The code that refreshes the selected row of the ROB_DyspozycjaWyplat browse, and the matching row-binding code in related browse forms, copies every field into a single-use local before handing it to the editor. The locals are named differently everywhere (sWSK, d_Konto_anal_, dKwotaFSNetto, v_…, …_val, …RowValue), which makes these nearly identical blocks hard to compare and review. I want each field passed straight from the table record to its editor, in one consistent form across these forms, with no change in what users see or in read-only handling.

In BindControls, the branch that handles the selected row of TableBrowse_ROB_DyspozycjaWyplat does two things per field. It sets the editor's ReadOnly from executionControl.IsSelectMode. Then it reads the value from tableROB_DyspozycjaWyplat into a local and passes that local to SetTextIfDifferent or SetValueIfDifferent. This covers six fields: WSK_String, NrEwid.Konto_anal_, NrWniosku.Nr_dokumentu, NazwiskoImie, Kwota_FS_Netto.wartosc and Kwota_pracownika.wartosc. After the branch, KMP.Lang.Runtime.UpdateActiveControl(this) runs.

Each local is used exactly once, on the next line. It adds nothing except a name, and the names follow no scheme. Here they use Hungarian-style prefixes. The row classes use v_ prefixes, _val suffixes or _Value suffixes, and the Akceptacja browse uses RowValue suffixes. The Akceptacja browse follows the same pattern again. I want these blocks to read the same way everywhere, so I pass the table expression directly as the argument. The ReadOnly assignments, including the casts to KMP.UI.TextEditor on the numeric editors, stay exactly as they are.

One alternative is to keep the locals and only rename them to a common convention. That still leaves an extra line per field with no purpose. Another is to pull the read-only-then-set pair into a helper. That would change the structure of generated-looking form code across many files and mix text and numeric editors behind one abstraction. Inlining is the smallest change that removes the noise, and it leaves the IfDifferent semantics untouched.

Types are the main thing to check. Konto_anal_ is assigned to a decimal in this file without a cast. Elsewhere the same field goes through an explicit (decimal) cast, with a comment saying the long field is widened because NumberEditor holds a decimal. The Akceptacja browse also casts Lp_Zapisu and Konto_anal_ explicitly. When I inline, the argument's static type becomes whatever the field declares. If it is long, the implicit widening to decimal still applies at the call. Still, I need to confirm that SetValueIfDifferent has no overload taking long or object that would now be chosen instead. Where an explicit cast already exists I keep it inside the argument, so overload resolution stays the same. The string fields go straight to SetTextIfDifferent.

Evaluation order also shifts slightly. Before, the table value was read before the editor receiver expression was evaluated. Now the receiver is evaluated first and the argument second. That only matters if SelectedRow, the editor getters or the table properties have side effects. They probably don't, but SelectedRow is worth a quick look. A null NrEwid, NrWniosku or Kwota_* sub-object would throw at the same point as before, so nothing changes there. The same inlining goes into the row classes' InitializeData and the Prezentacja_LWyplat_PROC and iBrows_170_226 row and browse code for their corresponding fields. The Akceptacja row still keeps a local for Lp_Zapisu in the surrounding code. Whether that one should be folded in as well still needs a look.

A test should open the DyspozycjaWyplat browse, select a row, and check that all six editors show the record's values. Konto_anal_ and the two amounts must come out as the same decimals as before. The editors must be read-only in select mode and editable otherwise. Re-binding the same row should not rewrite editors whose values did not change, since SetTextIfDifferent and SetValueIfDifferent guard against that. Building every touched project confirms there are no overload or type surprises.